The range-parsing code that turns text such as "10 - 30 %" into a low and high bound is harder to read than it should be. It uses a separately declared array and throwaway single-letter copies of each part. Tidy it so the intent is obvious. Accepted and rejected inputs must stay exactly as they are today.

Right now the parser strips "%" from s and splits the result on '-'. It fails unless there are exactly two parts, then copies n[0] and n[1] into v and w before passing each to int.TryParse for low and high. The array n is declared on its own line and assigned later, and v and w add nothing. The cryptic names make a small routine look more involved than it is. I'll declare the split result inline with var under a descriptive name, parts, and pass parts[0] and parts[1] straight to TryParse. I'm not reworking the parsing itself, for example with a regex or by allowing negative numbers. This is meant as a pure readability change, and the existing comments describe the behaviour that has to be kept.

Because behaviour shouldn't move, a test should pin down the current cases. "10 - 30 %" yields 10 and 30. Text without a dash, or with extra dashes from negatives, returns false. Non-numeric parts return false. Equal or reversed bounds are still rejected by the check that follows. No callers need changes.